Coordinate text saved with Windows (CRLF) line endings parses differently from the same text with LF or CR endings. Every CRLF break becomes two line breaks, so an empty line appears after each real row. All three line-ending styles should split into exactly the same lines, so that line-based behaviour stays consistent whichever editor saved the file.

Parse strips byte order marks and then turns every '\r' into '\n' before splitting on '\n'. A lone CR or a plain LF gives one break, but a CRLF pair gives "\n\n", so each row is followed by an empty line. The current comment accepts this because the empty lines are skipped later. Skipping them hides the extra entries from the row list, but the split array still has an extra empty entry for every CRLF break. Anything that depends on line position, such as line numbers in parse errors, is probably wrong for CRLF files. It also can't tell a real blank line in the file apart from one the normalization created.

I'll turn "\r\n" into '\n' first and then turn any remaining '\r' into '\n'. That way CRLF, CR and LF each give exactly one break. Doing the CRLF step before the single-character replace is the whole fix; swapping the order would bring the doubling back. Mixed endings in one file should then split cleanly. A "\r\r\n" sequence still gives two lines, and that is correct: it is one CR break followed by one CRLF break. Code that relies on the blank-line skip, or that reports line numbers, still needs a look to make sure it doesn't correct for the old doubling. Tests should feed the same content with CRLF, CR and LF endings and check that the rows and any reported line numbers are identical. They should also check that a real blank line in a CRLF file counts as exactly one line.